The REST client in the Alravia.REST namespace looks up its localized texts through `StringTable`. These are the JSON parse error messages and the "LivelinkLogin" window title. The unqualified name can now resolve to the wrong table or become ambiguous, which can break the build or show wrong or missing strings. These lookups must always use the common library's string table, Nordaza.Clients.CommonLibrary, so users see the intended error messages and login title again.

In the catch blocks for the API-ok and API-failed JSON parse paths, the code calls `StringTable.GetString` to fill `errorMessageShort` and `errorMessageLong`. The code that opens the login browser form sets `_webBrowserFrom.Text` from the "LivelinkLogin" key the same way. Every one of these calls uses the bare name `StringTable`. Which class that means depends on the using directives and on whatever types are visible from Alravia.REST. Other files are changing alongside this one, so a second `StringTable` is probably now in scope. That makes the bare name either a compile-time ambiguity or a silent bind to a table that lacks these keys.

I want to fully qualify each call as `Nordaza.Clients.CommonLibrary.StringTable`. I could instead add a using alias at the top of the file or remove a conflicting using. An alias is shorter, but it hides the choice from anyone reading the catch blocks. Dropping a using could break other references in this file that I would still need to check. Spelling out the namespace at each of the few call sites is explicit and only touches these lookups. It also leaves the surrounding logic exactly as it is. That includes the `string.IsNullOrEmpty` checks and the `e.Message + ":" + rawResult` concatenation, which I am deliberately not changing here.

I still need to look for any other unqualified `StringTable` uses in this file and in the other REST sources, so the same ambiguity does not remain somewhere else. The key names stay the same, but I should confirm the common library's table actually defines all five. A useful test would feed malformed JSON through both the success and failure paths and check that the error message fields end up populated. It should also check that the login form title resolves from the "LivelinkLogin" key.